The permanent-token page sends users to the Facebook login dialog but redirects them afterward to the site root, so the offline-access token never comes back to this page. Users cannot see or use the generated token. The login flow should return here and display the token.

Right now the page shows the token when the request carries an access_token. Otherwise it builds a FacebookOAuthClient asking for offline_access and user_events, with RedirectUri set to the bare site root. Facebook returns the token after the "#", which the server never receives. It also lands on the root rather than this page, so nothing ever turns the fragment into a query value the code-behind can read. I'll point the redirect back at this page with a "?token=true" marker. The page's client-side script can then see the fragment and move the token into the query string.

That marker creates a middle state. On arrival with token=true but no access_token yet, the else branch must not build another login redirect, or the page would loop. So I'm changing the bare else into a check that Request["token"] is empty. The redirect address must also be registered for the app. A test should check that a request carrying only token=true starts no new login.